The rocket's tilt animations don't work. Pressing up should straighten the rocket's x and y tilt, and a death should swing the main camera to 42 degrees around y. Neither happens today, so the rocket and camera never give this visual feedback.

MyTweenInit fills RightTable, LeftTable, DeathTable, CentorTable and StageClearTable only when each field is null. The tables are probably created empty when they are declared, so the fields are never null and the tables stay empty. The tweens that use them then get no target values, and nothing moves. I'll guard on the table being empty (Count == 0) instead. This still fills each table only once, and it doesn't depend on how the field is created. The guard also needs a null check or a created table, so I should confirm the fields are initialized where they are declared. Once CentorTable is actually filled, it adds "y" twice, with 90 and then 0. A duplicate key probably throws on a Hashtable Add, so I'll drop the 90 and keep 0 as the centred value.

The test should pin both effects down. First, tilt the rocket to Euler(10, 50, 5) and press "up". It should end at Euler(0, 0, 5), so z is left alone. The existing checks on velocity and hit effects stay. Then send seven "hit Obstacle" commands and expect the Main Camera's y euler angle to read 42. I'm assuming seven hits are enough to kill the rocket and that the harness lets the tweens finish; I still need to check both.